Pressing interact near a campfire starts the rest even when the player carries no firewood. The campfire's timeline plays, the camera swings to the campfire view and the HP-on-camera counter ticks. The interact input should respect what the interactable says about itself. When it reports a reason not to interact (it needs an item, the player is in combat or in the inventory, the inventory is full, or it is already opened), nothing should happen. This matters because item requirements such as the campfire's firewood are otherwise purely cosmetic, and resting becomes free.

Today `Player.Interact` finds the nearest interactable and calls `StartInteract` as long as one exists. It never consults `CanInteract`, even though interactables already answer with strings such as `NoInteractNeedItem` or `NoInteractOpened` that the action prompt presumably uses. So a campfire whose `itemNeed` lists firewood still plays its timeline and turns the camera. The existing campfire test only passes because nothing gates it, and its `itemNeed` is the literal "Firewood", which probably doesn't match any real item id anyway.

The fix belongs at the single point where the input becomes an interaction. I'll have `Interact` return false when `CanInteract` gives one of the no-interact reasons. I'd rather not add an item check to the campfire itself. Every interactable already encodes its refusals in `CanInteract`, and one gate in `Player` covers the shrine, chests and the rest. To avoid scattering the list of reason strings, I'll put a static helper on `ActionPromptHUD` next to the constants. It covers in-combat, in-inventory, need-item, inventory-full and opened. Any other answer, including a prompt label, still counts as allowed.

For the tests, the campfire needs the real wood id, `TalneRexConstants.WoodDataID`, and the player data has to be fresh so earlier tests can't leave wood in the inventory. I'll reset `DataManager._instance` and call `Init` in a shared setup that builds the player, camera, GameMain, timeline and campfire. I'll also factor out the press-interact step: press, step, release, run one second.

The success test adds one wood item to the Resource tab before interacting. It then asserts the director is playing, the FOV is `CampfireFov` and the HP counter is 1. A new test interacts with an empty inventory and asserts the director is not playing and the FOV stays at its initial 40. That pins down that a refusal is a true no-op, with no camera change or partial start. I still need to check whether other tests relied on ungated interaction with interactables that report a reason.